Lazy-loaded parent navigation properties on our models, such as JobApplicantJobApplicantFK, crash with an index-out-of-range error when the referenced row is missing. If the parent record doesn't exist, the property should just return null so pages and serialization keep working instead of throwing.

Right now JobApplicantJobApplicantFK checks JobApplicantFK >= 1 and then, if the cached JobApplicantJobApplicantFKLocal is empty, calls DTO.JobApplicant_X with an "EntryID:=:" filter and indexes the result with [0]. When the query comes back empty because the applicant was deleted or the key is stale, [0] throws. The property already returns null when the key is below 1, so returning null for a missing row fits the existing contract. The same [0] pattern appears in many sibling models, so I'm fixing them all the same way.

I'll use FirstOrDefault() and add a System.Linq using. That's simpler than an explicit Count check and works for any IEnumerable that JobApplicant_X returns. One side effect is that a null result isn't cached, so later accesses will query again, which I accept. A test should check that a nonexistent FK returns null without throwing, and that an existing FK still returns the entity.